After a second run in the same session, hitting an obstacle no longer plays the smack particle burst or the ouch sound. Probably the effects and sound player from the first run's scene are gone, and obstacles keep using them. Poop hits also play the fart and "ew" sounds even when sound effects are turned off. The time between smacks is measured from the first obstacle, not from the last smack. Smack feedback should work on every run and honour the SFX setting.

In `Start`, `ObstacleSmack` looks up static references (player, `zEngine`, `soundplayer`, animator) only while `player == null`. It builds the six `ParticleExploder` emitters only while the array itself is null. The runner probably survives the scene load, so `player` stays valid. But `soundplayer` and the emitters belong to the old scene and are destroyed. Unity reports destroyed objects as equal to null, yet neither guard checks for that, so nothing is looked up again. I'll also redo the lookup when `soundplayer == null`. I'll rebuild the emitters when `ParticleExploder[0] == null`. All six are built in one pass, so the first entry is a fair probe and I don't need to scan the whole array. Clearing the statics on scene unload would also work, but it needs a hook somewhere else. Checking where the references are used is local and catches any way they can go stale.

The poop branch plays the fart and the gender-specific "ew" with no check of `DataController.SFXOn`, so I'll gate each one on it. In the smack branch, `smackDelta` is taken against `timeLastSmacked`, which is never updated. The `smackDelta < 500` check therefore depends on the time since the first obstacle started. I'll store `Time.time` straight after computing the delta. A test should start two runs back to back with SFX on, force a smack, and check that the `SmackRock` particle system and the male ouch clip are both playing.